Scene loading in the game scripts goes through a namespace alias, `Scene`, for UnityEngine.SceneManagement. That name is misleading because it looks like Unity's own `Scene` type, and every call has to be written as `Scene.SceneManager.LoadScene`. The scene-switching code should read the plain, idiomatic Unity way, the same in every script.

In GameManager, `Scene` is an alias for the UnityEngine.SceneManagement namespace. Every call to load a scene goes through it: reloading the active scene when R is pressed, and loading "Gamer1VsCPU" in SelecionarNivel. PauseManager, NameGamer and Menu use the same alias for their LoadScene calls. The alias hides the real `UnityEngine.SceneManagement.Scene` struct, so anyone who later needs that type in these files would be confused. The extra prefix also adds noise to every call.

I'll import the namespace normally and call `SceneManager` directly in all four scripts, so they stay consistent. I could keep an alias with a different name, but the standard import is clearer and causes no name clashes in these files. I'll leave the `PlayerPrefs` alias alone. There is no change in behaviour, so the check is that the project compiles and that the R reload, level selection, pause exit, the Continuar button and the menu buttons still load the same scenes.